The XMonitor handler breaks or gives wrong output on event logs that are legitimate but uneven. If the first event in a log is a derived one with no exception element, building the display fails instead of showing the real exception. When a server method matches several nodes, the server link ends up on only one of them. The client link behaves the same way across repeated passes. A stray or trailing ';' in the visible-namespaces setting changes which stack points count as visible. The root index can move back to an earlier point. The embedded XSLT can be cached before it has finished loading. All of these should work properly.

When building the exception list, the loop takes the "exception" child of each event and reads its InnerText right away. An event with no exception child, such as a derived entry placed before the real one, throws a null reference. I want to skip that event and go on, so the SqlException from the real event still ends up in //exception/type. A test should put an event of level derived, with no exception, ahead of the real events in the web log and check that the type is System.Data.SqlClient.SqlException.

The link code creates serverNode and clientNode once and then calls AppendChild inside the loop. Appending a node that already has a parent moves it, so only the last target keeps its link. I want a fresh "serverLink" element for each server node and a fresh "clientLink" each time the client branch runs. I still need to check that the element names match what the XSLT expects, since the earlier elements are created elsewhere.

The root search sets rootIndex = idRootNode on every match. A later match with a smaller index then pushes the root back. Taking Math.Max keeps the furthest root found. BreakFirst still stops early, as it does now.

For visibleNamespaces, Split(';') on a value with a trailing or doubled separator gives empty strings. An empty prefix probably matches every namespace, so I drop empty entries. In GetXslt the cached field is set before Load runs, so a load that throws leaves an empty document cached, and another caller could see a half-loaded one. Loading into a local variable and assigning it only after the load succeeds fixes both. Other files get related fixes as well: the event node is found from the stack point's grandparent instead of //event[1], and null guards are added. The chain tests with DerivedFirst cover those. In this file, the derived-event display case is the one to pin down.